The xUnit test methods for the section menu carry numeric prefixes such as M1_, M2_ and so on, and the section selector dialog tests use S1_ to S6_. These prefixes are noise in test runner output and imply an ordering that xUnit does not guarantee. The tests should have plain descriptive names that say what behaviour they check, with no change to the tests themselves.

The menu test class has five [Fact] methods: M1_OpensWithSavedChoices, M2_ResetGivesTheSameAsOpeningWithThoseIndexes, M3_ChangeFamilySelectsItsDefaultAndCentroid, M4_ChangeUnitKeepsThePosition and M5_PickSectionAndJustification. Each builds a CustomMenu, for example new CustomMenu(0, 147, 4, 0), and checks combo box state through the Box helper. The prefix adds nothing the rest of the name doesn't already say. It also hints that the tests run in sequence or depend on one another. In xUnit they don't: each fact gets a fresh instance of the class, and the order isn't defined. Keeping numbers invites someone to rely on that order, or to renumber everything when a test is inserted.

The fix is to drop the prefix and keep the rest of each name exactly as it is. The bodies stay untouched, so behaviour and coverage are the same. I'll do the same in the section selector tests, which use S1_ through S6_, so both suites follow one convention. Nothing else should need to change, because xUnit finds tests through [Fact], not by name. I should still check for any run filter or script that selects tests by these prefixed names, since that would silently match nothing. There is no new behaviour to pin down. The check is that the same number of tests is discovered and all of them still pass.